In DecoaLightPopup, ShowFlashTips and HideFlashTips keep the FlashTips image in a local named `flag`. The name says nothing about what the variable holds and invites confusion with a boolean. Rename it to match the object it refers to, with no change in behavior.

Both ShowFlashTips and HideFlashTips look up the "FlashTips" child under m_SelectedStyleRoot and take its Image component. Each then kills any running tween on it and fades it: to 1 over 0.2 seconds on show, and to 0 over 0.2 seconds after a 0.4 second delay on hide. The local holding that Image is called `flag`. That reads like a boolean or a state marker and doesn't say which UI element is being faded. I'll rename it to `flashTips` in both methods so it matches the child name that is passed to Find.

This is purely a rename of a method-local variable. The DOKill and DOFade calls, their arguments and the SetDelay stay exactly as they are, and so does the comment about killing the running fade first. Because the variable is local, nothing outside these two methods refers to it, and no other file needs to change. There's no behavior to pin down with a new test. A compile plus a quick check that the tips still fade in and out as before is enough.